Several comments in the tie-drawing code name grid columns that don't exist: XW, WCL and PJ. The code actually uses spjxs, gjsl and xs15. Anyone reading the comments to learn where the type number is stored, which count gets raised, or which value an empty row is compared against is sent to the wrong place. The comments should name the columns the code really uses.

Three comments give the wrong column names. Before the type assignment in the drawing code, one says the type number (1, 16, 10, 15) lives in an "XW" column. The summary on IsEquality says it raises the matched row's "WCL" count. Inside IsEquality, the comment says a row with no "PJ" value matches only an empty xs15. The code right below that last comment checks dgv["xs15", i], so "PJ" is plainly wrong there. For the other two, the matching names are probably spjxs and gjsl. I should still check the grid's column definitions and the spot where the count is incremented to confirm those names before I write them down.

This is a comment-only correction. The matching conditions on cg, nspjsj and xs15 stay as they are, and so do the return values ("" when nothing matches or merging is off) and the type numbers. No runtime behaviour changes, so no new test is needed. I'll also search the rest of the file for any other stale references to XW, WCL or PJ, so the naming ends up consistent.